When no time-average unit is chosen, the generated formula should be a plain time_series_tz(...) call. Column naming treats the unset value as the default unit. The formula builder should agree, so that an unset unit never gets a group_by_average wrapper.

Today the formula builder checks timeAverageUnit against TimeAverageUnit.None in two places. The first check decides whether to open a group_by_average( wrapper. The second decides whether, after the $TO_DATE argument, to close time_series_tz and append ", " before the key function. Column naming elsewhere is moving to treat TimeAverageUnit.Default as the unset value. So a row left at Default would probably get wrapped here while its column name shows no unit. The fix is to compare against Default in both checks. They must stay paired, or the parentheses stop balancing.

A value of None now takes the wrapping path. I still need to check what key function, if any, the code between the two checks writes for None, and whether None can still reach this builder. The comment "None adds no key function" should probably say Default now. A test should confirm that Default gives a bare time_series_tz(...) with balanced parentheses. It should also confirm that a real unit gives group_by_average(time_series_tz(...), key).